The settings menu no longer builds against the current menu and avatar code. The item selectors now report both a position and an item id to their callbacks, player avatar creation now needs a flag color, and the menu player model is now built from the player's skins and weapon and shield durability levels rather than from sex. Other menus such as the login, map and game choice menus already follow these calls. The settings screen should compile again, and changing avatar, flag, skin or sex should behave as before, with the player's saved flag color and equipment shown correctly.

Right now the settings menu passes the method groups OnChangeAvatar, OnChangeFlag and OnChangeSkin straight to the avatar, women's avatar, flag and skin selectors. Each handler takes a single id. The selectors now call back with two values, a position id and an item id, so these method groups no longer fit. The same file also calls ZeroLevelMenu.CreatePlayerAvatar in three places: on avatar change, on flag change and on sex change. It calls it with avatar, flag, name and sex, but the signature now expects a flag color right after the flag id. The sex-change path also calls PlayerModelMenu.InstantiatePlayerModel(currentSex), which no longer matches the new form that takes skins and durability levels.

For the selectors I could change the handlers to take two parameters. I'd rather wrap each one in a small lambda that drops the position id and forwards the item id. That keeps OnChangeAvatar and the others unchanged, so the shift arithmetic in OnChangeAvatar stays exactly as it is, along with any other callers of those handlers. One thing I need to confirm is that the item id the selector now passes is the same value the old single-argument callback got. This matters most for the women's selector, whose starting value is avatarId - 300. If the item id were really a position, or carried a different offset, the newAvatarId + shift check would pick the wrong avatar.

For the flag color I'll read PlayerData.preferences.flagColor. That matches what LoginMenu, MapMenu and GameChoiseMenu now pass, and it keeps the avatar header the same on every screen. In OnChangeFlag the new flag id goes in alongside the current stored color, so picking a flag never resets the color. The avatar and sex paths do the same.

For the sex change I'll call InstantiatePlayerModel with PlayerData.preferences.skins, weaponDurabilityLevel and shieldDurabilityLevel, matching the login menu. The catch is that the model no longer takes currentSex directly. I need to check whether the stored skins already reflect the newly chosen sex at that point, or whether the model keeps showing the old body until the preferences are saved. UpdatetSwordUpgradeMaterials just after it still takes currentSex and the MainInterface.playerPreferences skin and upgrade level, so that call stays. I also want to check whether MainInterface.playerPreferences and PlayerData.preferences are the same data. This file mixes both, and a mismatch would show an avatar with one source's flag and the other's color. CreatePlayerAvatar now declares gender as an int, so I should confirm that currentSex still fits that parameter.

A test should pin down a few things. Selecting in the women's selector should create the avatar at the shifted id. Changing the flag should keep the stored flag color. Toggling sex should rebuild the avatar and the menu model without losing the color or the weapon materials. The position id coming from the selectors should have no effect on which avatar, flag or skin is chosen.